The appointment search form in UnitFormMeinPaulTerminSelect builds its SQL WHERE clause with a private helper named `kw`. That name says nothing about what the helper does, so anyone reading the filter-building code has to jump to the helper to understand each call. The helper should get a descriptive name that says it adds the joiner between WHERE conditions, and every call site should use it. The resulting query and filtering must not change at all. This is part of a wider cleanup of cryptic identifiers across the codebase.

The method that builds the appointment query starts with an empty sWhere. It then appends a condition for each filter the user filled in: the subject text, the start-date and end-date bounds, and the person. Before each condition it calls `kw(ref sWhere)`. According to its doc comment, that helper appends an AND joiner when sWhere already has content and a single leading space otherwise. The comment's example shows the double space this produces before "T.Beginn". The logic is fine. The name `kw` is the only problem, because it gives a reader no hint of what it does. The same kind of cleanup is happening in UnitFormMain, where `ld` becomes `LastIndexOfItemLink` and `ff` becomes `TPosEintrag`, so I'm matching that style.

I'll rename the method to `AddWhereJoiner` and keep its body, its signature (private static, ref string) and its doc comment as they are. The comment already describes the behaviour accurately. I could fold the helper into a list-and-join approach or use a StringBuilder, but that would change the exact spacing of the generated SQL and widen the change for no benefit. A plain rename carries no behavioural risk.

Every call site has to change: the one for txtBetreff, the four date editors (deBeginnVon, deBeginnBis, deEndeVon, deEndeBis) and lePerson. The method is private, so nothing outside this class can call it. I should still search the file for any other `kw` references so the build doesn't break. The person condition has no leading space, so it relies on the joiner's trailing or leading space. I'm leaving that untouched because the rename doesn't affect it.

A test should check that the WHERE string is byte-for-byte the same as before for several combinations: no filters set, only the subject, only the person, and the subject plus a start date, which should match the documented example. If the build compiles and those strings match, the rename is confirmed safe.